The redundant-controller code refers to the primary and secondary interfaces with bare 0 and 1. It also mixes "interface id" (a string setting) with "interface index" (the slot number). The outcome should read unambiguously: slot numbers should be named and clearly called indexes, and comments should point to the right owner. Behaviour must not change.

In RedundantAudioClusterDataStore, SetAudioClusterDataStore takes an int named interfaceId. It uses that int directly to index _dataStores. Before doing so it unsubscribes the old store, and after storing the new one it subscribes to it. The value is really a slot position, 0 for primary and 1 for secondary. Elsewhere "interface id" means the string identifiers, such as PrimaryInterfaceId. The region header says the method is used by RedundantAvdeccMessageController, but the wiring that sets per-controller stores lives in ControllerService. I rename the parameter to interfaceIndex, fix the doc comment and the inline comment, and relabel the region "Internal use by ControllerService".

I am keeping the int parameter instead of taking the named enum that ControllerService now casts from (ControllerIndex.Primary/Secondary). That keeps the change limited to naming. Callers cast at the call site, so the signature stays stable. The existing bounds behaviour stays as it is: an index other than 0 or 1 throws on the array access before anything changes. Existing tests only need to confirm that setting a store at index 0 and at index 1 still swaps subscriptions correctly. They should also confirm that setting the same store twice leaves a single subscription.